Two problems show up when pages are finished. First, a block can be placed on a page whole while its end is still being read, because its estimated depth was too high for it to be cut there. Anything read into it afterwards is never laid out, and this happens without any message. The user should get a warning that gives the block's location and says that content after that point may be missing. Second, after the body is laid out, the flow no longer hangs under the body region while the page's markers are recorded, its static content is laid out and the page is handed on. Those steps should see the same structure that the body layout saw.

When a page is finished, the code hangs the flow under the body region, calls footnoteLayouter.LayoutFlow inside a try, and restores the flow's old parent in the finally. Only after that does it build the MarkerPageRecorder, lay out the static content, hand the page to destination.addLogicalPageImpl and increment the page count. So everything after the body runs with the flow back under its old parent. Anything that walks up from the flow, such as a percentage resolved against the height of the region a flow fills, probably gives a different answer at that point than it did during the body layout. I want the whole page, both laid out and written, to happen while the flow hangs under the body region.

Moving the finally further down would make that method even longer. Instead I pull the body layout, the marker recording, the static content, the hand-off and IncrementPageCount into a private LayOutPage, and call that inside the existing try/finally. The bookkeeping stays in the caller and runs after the parent is restored: incrementing pagesInSequence, clearing currentPage, and adding overflow and deferredFootnotes to carriedBlocks and carriedFootnotes. The placed check then compares overflow against countBefore and depthBefore exactly as it did before. Appending overflow to carriedBlocks does not change overflow, so the order does not affect the result. If any step of LayOutPage throws, the flow's parent is still restored, and the bookkeeping is skipped as before.

Separately, where an open block that is not waiting goes into placedOpenBlocks, I log a warning built from block.GetLocationText(). Content read into such a block after this point is lost, and that should be visible. Tests should check that this case logs exactly one warning and that blocks which are closed or waiting log none. They should also check that static content or markers that depend on the flow's parent resolve the same way as the body does.